The probe endpoint refers to the probe type enum by several inconsistent member names (Application, App, APP, Desktop, DESKTOP). This keeps the code from building cleanly and risks misrouting app versus desktop probes. Every use should name one consistent set of probe-type values.

In the enumeration step, appsToLaunch is chosen by comparing jobItem.ProbeType against ProbeType.Application. When it matches, resources are filtered by exact AppTitle against AppPublishedName. Otherwise the filter matches by browser name when aggregation is on, or by DesktopId when it is off. Other places in the endpoint spell the same member App or APP, and desktops appear as Desktop or DESKTOP. The names don't agree, so the comparisons can't all resolve to the enum's members. I'm settling on Applications and Desktops, and the scheduler that builds job items will assign those values. Each comparison has to use exactly the value assigned there, or app jobs would quietly take the desktop branch.

This file only needs the two ternaries renamed. The branch logic and the aggregation split stay as they are. The same rename has to reach the logging in the executor and publisher, the Ica class's default and retry logic, and the scheduler. A test should run Applications-typed jobs through the executor and confirm each one's stage results are queued.